When the light-status dialog in the device logic screen closes, the home page behind it stays unscrollable. This happens both when a status is confirmed and when an edit is finished without a new choice. The home page should scroll again as soon as the dialog is dismissed.

The dialog is built on flMain. Its completion handler has two paths. The first sends "TaskType" and "Data2" into dictionaryLight and then calls flMain.RemoveFromParent(). The second is the edit case with no new choice, which only removes flMain so the earlier setting stays. Neither path touches HomePage.Instance.ScrollEnabled. Scrolling is probably turned off somewhere when the dialog opens so the page underneath doesn't move while the overlay is up, and nothing turns it back on. After the dialog goes away, the page stays frozen.

I'll set HomePage.Instance.ScrollEnabled = true right before each RemoveFromParent call, so both exits restore scrolling. A single cleanup hook tied to flMain's removal might be tidier. But these handlers call RemoveFromParent directly, and matching each close explicitly is the smallest fix. I still need to check whether other ways of dismissing the dialog, such as a cancel or a background tap, also need the same reset. A test should open the dialog, close it by both paths, and check that ScrollEnabled is true afterward.